The zip and encrypt example needs to start its job from the form's Start button, and the threading library does not support that well. A caller must be able to get a thread unit with its task, worker and GUI control wired up, but not yet running, so it can attach input queues first. Pressing Start again after a run has finished should work under the same key.

The factory keeps its units in `_colThreadUnits`, keyed by IdKey. I want a Friend `CreateThreadUnit` that builds a `baseThreadWorker` for the key and gives it a task from `ThreadTaskFactory.CreateTask` by class name plus the GUI control. It wraps a new Thread on `objWorker.ProcessInputs` in a `baseThreadUnit` and returns it without starting. I leave Start to the caller because `ProcessInputs` could begin reading before any queue exists. The caller, probably FrmMain's Start handler, has to be wired to this, which I still need to check.

For a key that is already present, I remove the old unit only when `ThreadUnit(IdKey).IsAlive` is false. A live unit stays where it is. Adding the new one then fails as a duplicate key, which is better than quietly orphaning a running thread. Other parts need small fixes for this path to compile and run: the queue collection's default property takes the name Item, `IisGuiStatusChg` gains `GUIControlKey`, and a task constructor becomes Public. Tests should press the real Start button and check that every file is zipped and encrypted. A second Start after completion should succeed.